The AutoMapper profile for the Subside application module is inconsistent. Client and node mappings use short type names through using directives, but the three record mappings spell out full namespaces such as Zalvotia.Iot.Subside.Records.Dtos.SubsideRecordDto. There is also a stray blank line at the start of the constructor. Please tidy the profile so it reads uniformly and stays easy to extend. Mapping behaviour must not change.

The profile constructor registers maps for SubsideClient, SubsideNode and SubsideRecord. For the record types, each of the three CreateMap calls names its types by full namespace. The entity lives in Zalvotia.Iot.Subside.Records and the DTOs in Zalvotia.Iot.Subside.Records.Dtos, and neither namespace is imported at the top of the file. The Infos maps rely on using directives instead, so the record block looks out of place. The constructor also opens with an empty line before the first CreateMap. Nothing is functionally wrong. This is readability and consistency only.

I'll add using directives for the Records and Records.Dtos namespaces. Then I'll shorten the three calls to SubsideRecord, SubsideRecordDto, CreateSubsideRecordDto and UpdateSubsideRecordDto, and drop the blank line. The create and update maps keep MemberList.Source, so AutoMapper validation still checks source members the same way. The one thing to check is whether any of these short names also exists in the Infos or Infos.Dtos namespaces. If one does, the short name becomes ambiguous and the build fails. The compiler will catch that. No other files need to change. An existing AutoMapper configuration-validation test, if the project has one, should still pass, because the registered map pairs are identical.